The calorie calculation form crashes when the weight box holds text that isn't a number, such as a lone "." while someone is still typing. Also, when a sprint without a recorded weight preselects reset, the weight label next to the box doesn't match. The form should tolerate partial input and show a consistent label.

The weight property returns 0 only when txtWeight is empty. Otherwise it calls Convert.ToDouble on the text. A half-typed value like "." throws a FormatException, and because the property is probably read while the user types, the form crashes. I'll switch to double.TryParse and treat anything unparseable like an empty box, returning 0, so the partial entry is kept until it becomes a number. The valid path still goes through WeightHelper.ToGrams with WeightUnit.

Separately, when the sprint weight is zero, setup sets cbxResetResultWeight.Checked to true before any handlers are attached. So whatever normally refreshes the weight label never runs, and I need to call SetWeightLabel there myself. The test should seed a recorded sprint with no weight, type "." and then "70" into txtWeight, and confirm the form saves without throwing.